In the request method that handles downloads, two local variables are named with a leading underscore, `_response` and `_zlibResponse`. The underscore reads like a field prefix, and the method also uses a real member, `_downAsReponseDataType`. That makes it hard to tell at a glance which names are method-local and which hold instance state. The locals should follow normal local naming so the distinction is obvious. This is a cleanup for readability only. Behaviour must not change: deserialization, LOGIN_INVALID logging, return values and the fallthrough path all stay exactly as they are.

The method has two branches. In the first, it checks the raw JSON for "null". It then deserializes into `_response`, using JsonConvert when the request is a PubPlansRequest and JsonHelper otherwise. It logs the message when Code is 1 and ErrorCode is "LOGIN_INVALID", and it returns the response. In the ZlibBase64Common branch, it fills PKV, TenantCode and SessionKey on the request and calls HttpHelper.Request into `_zlibResponse`. It logs LOGIN_INVALID the same way. When Base64Data is present, it decompresses the data and deserializes it. Otherwise it falls through to the plain call below. Both locals carry an underscore prefix that, elsewhere in the method, marks a member such as `_downAsReponseDataType`.

The fix is a straight rename: `_response` becomes `response` and `_zlibResponse` becomes `zlibResponse`. Every use inside their own scopes changes with them. I'm choosing these names because they match the camelCase style of the other locals here, such as `buffer` and `json`. I'm deliberately not doing anything broader, such as renaming `_downAsReponseDataType` or fixing the "Reponse" spelling in the enum. Those names probably reach beyond this method and would widen the change for no functional gain.

Before renaming, I need to confirm that `response` and `zlibResponse` don't collide with anything already in scope. That includes a parameter, another local in an enclosing block, or a field of the same name that a bare identifier would shadow. C# would flag a local-versus-local conflict at compile time. Shadowing a field would compile silently, so it's worth checking. The comments around these lines don't mention the variable names, so they need no edits.

Since only identifiers change, the main check is that the project builds and any existing tests for this request path still pass unchanged. While here, I notice that the ZlibBase64Common branch reads `Base64Data` without the null check that guards the logging line. That deserves its own look, separate from this rename. A test that pins behaviour should cover three things. First, a "null" body yields null. Second, the PubPlansRequest and non-PubPlansRequest paths deserialize identically to before. Third, a LOGIN_INVALID response is logged and still returned to the caller.